SyDmlTableFactor, the Sybase DML table factor node, cannot be fully persisted or edited. Its serializer factory can read a node back but never writes the node's parts, so a serialize/deserialize round trip loses the table factor. Its builder also has no way to start from an existing node, so creating a builder for a parsed table factor does not work. We need both to work so Sybase statements that use this node survive serialization and can be rebuilt or modified. The file's using aliases should also be tidied: put them inside the namespace and drop any that are unused.

The factory nested in SyDmlTableFactor exposes its Key and has a reader. The reader's comment says reads follow the slot order exactly: source, Referencing, Lpar2, the version name, Rpar2, then the options. It builds the node with the non-validating constructor. Nothing writes those parts, so the write path has no counterpart to the reader. The Builder has a TypeId and a BuildImpl but no constructor that takes an origin node. The CreateBuilder path probably calls such a constructor, so it still needs a look to confirm the two line up.

I'll override WriteChildren in the factory. It writes DmlTableFactorSource, Referencing, Lpar2, TableVersionName and Rpar2 through ctx.Write, in the same order the reader uses. The order is the whole contract, because any mismatch corrupts everything read after it. Options is a collection-like member, not a single child, so I'll have it serialize itself with node.Options.Serialize(ctx) rather than pass it to ctx.Write. The validating constructor rejects a null Options, so for normal nodes that call is fine. Nodes built through the non-validating path deserve a quick check.

For the Builder, I'll add a constructor with an optional origin that passes it to the base. When origin is non-null, it loads dmlTableFactorSource, tableVersionName and options, the members BuildImpl reads. The punctuation and Referencing parts are probably handled by the base compound builder, which I should verify. With a null origin the builder starts empty, as before.

For the aliases, I'll move them inside the Miberia.Sybase.Sql.Ast namespace and drop CoreAST, which nothing in the file appears to use.

Tests should serialize a parsed Sybase table factor that has a version name and options, deserialize it, and compare the structure and text. Another test should build from an existing node and get an equivalent node back.